The `gameType` field (field 7) of this message still names `gameType.PHZNormal` as its default. That no longer matches the enum's member names, which now include `PENGHUZI`. The default must name the right member so the code builds. Senders that skip the default and receivers that fill it in must agree on the same value.

Right now `_gameType` starts as `gameType.PHZNormal`, and the `DefaultValue` attribute on the field-7 member names the same value. The doc comment explains why the two must move together. A value equal to the default is never written, and a receiver that gets no field 7 keeps its starting value. If only one of them changed, a dropped value would be read back as a different member. So I switch both the initializer and the attribute to `gameType.PENGHUZI` and update the comment. I don't add any conversion logic. The enum's member names, probably the zero member in particular, are where this comes from, and `XTPHZResult`'s `resultType` gets the same treatment with `gameResultType.Normal`.

A test should pin down this agreement in both directions. The `Same` round-trip helper should also let `RuntimeTypeModel.Default` read the bytes back and write them again, expecting identical output. `BareEnums` should compare against literal bytes (field 1, number 4) rather than against the default model. Other references to the old member names still need a search.